The runtime service has three problems. Faults sent to clients carry internal exception details. SQL command timeouts are never reported as TimeoutError, because the timeout check looks at the wrong property. A designation with a missing text can come back with a null Text, because the null check looks at the language code instead of the text. Clients should get clean typed faults, real timeouts should be reported as such, and an absent text should come back as an empty string.

Today VocabularyRuntimeImpl sets IncludeExceptionDetailInFaults to true, so every unhandled exception's details go back to the client. I want this false, and I'll fix the class summary comment to match. The browsing implementation has the same flag and needs the same flip. In the SqlException handler the code tests Class 11 together with ErrorCode == -2. ErrorCode is the HRESULT-style code, so it probably never equals -2, and the timeout branch never fires. The timeout shows up in Number, so I'll test Number == -2 and keep Class 11. The browsing service has its own two SqlException handlers with the same intent. They test Class 1 and ErrorCode -1 today, and I'll change them to the same Class 11 and Number -2 test. Every other SqlException is still rethrown, and in the browsing service the outer catch turns it into UnexpectedError.

In the designation lookup, Text is chosen based on IsLANGUAGE_CODENull(). That is the wrong column, so a null TEXT slips through whenever the language code is present. The DTO row needs an IsTEXTNull() helper that checks TEXT instead, and the lookup should use it. No other code is probably calling the old helper, but I'll search to be sure. Tests should check that a null text comes back as "", that a command timeout becomes FaultException<TimeoutError>, and that other failures reach the client as a plain FaultException with no exception detail.